When the speed-up countdown ends, the tanks keep firing at the boosted rate. They should go back to normal firing right away, just as they would if speed-up had never been bought. Otherwise the paid boost quietly lasts forever once the timer hits zero.

The Timer's Start hooks TimeFinish to a delegate that sets ShootShop.Instance.speedUp to false and resets moneyTimeInt to 0. Clearing that flag only changes state. Whatever made the tanks fire faster when speed-up began is probably applied to the tanks themselves, not read from the flag on every shot, so nothing undoes it. The timer reads zero and the boost stays.

I want ShootShop to own both halves: a StopSpeedUp method that clears the flag and puts the tanks back on the normal rate. Timer then calls that instead of reaching into the field. Setting per-tank rates from Timer would spread shop logic around. I still need to check that StopSpeedUp covers tanks placed or merged while the boost was on. I also need to check the path where offline time uses up the saved moneyTimeInt on startup. A test should run the countdown to zero and confirm the tanks' firing interval is back to normal and moneyTimeInt is 0.